When a user rates a family and then changes the rating again while the same form is still open, the second save should update their existing rating. Right now it can add a second rating row for that family and user.

The save block chooses between an UPDATE and an INSERT on the Rating table by checking hasFamBeenRatedByThisUser. The comment beside that check says the flag is set only while loading. So if the user had no rating when the form opened, the first save inserts a row but the flag stays False. If this block runs again in the same form instance, which is probably possible, it inserts again. That leaves duplicate rows for the same FamilyID and UserName.

I could query the table before every save to see whether a row exists. It is simpler to keep the flag in step with the database: set it to True right after ratingCmd.ExecuteNonQuery. If the command throws, the flag stays unchanged. The comment about the flag being set only while loading is no longer true, so it goes. I still need to check whether hasRatingChanged is reset after a save and whether the form is reused between families. If the form is reused, the flag has to be reloaded for each family. A test should rate a family with no prior rating, save, change the rating and save again. It should then find exactly one row for that family and user, holding the latest value.